Chart rendering code still reads theme colours through the application context singleton, so the charting code stays tied to the app host just to find the current theme. Charts should take their colours from the shared theme source that the rest of the charting code is moving to, so theme lookups are consistent.

In AdvancedSeriesChart the bottom fill brush is built in the constructor from AppHost.AppContext2.GetInstance().AppTheme.Colors.Chart_SolidPriceColor. Later, a try/catch block reassigns bottomBrush.Color from the same path. The sibling chart classes do the same thing in their ThemeChanged handlers and field initialisers. I'm switching all of them to ThemeManager.Instance.ActiveTheme, so this class has to follow, or it would read a different theme object from its neighbours.

The change is a straight swap of the lookup path. The colour property stays Chart_SolidPriceColor, and the empty catch around the reassignment stays as it is. Font lookups elsewhere still go through AppContext2, so this is only about theme lookups. I should check that ThemeManager.Instance is already set up when AdvancedSeriesChart's constructor runs. A test should switch the active theme and confirm bottomBrush takes the new solid price colour.